Saving, "save as" and opening a selection-tool project as a TIA file have no test that runs in our Mono build. Neither does deleting a device. The file commands need the AppComponent context, which is not built under Mono, and the remove command's transaction depends on another component. A round trip should write the project, read it back, and keep the device and its CPU article. Deleting a device should also take its modules and its place in any network. We need tests for both. Any graph bug they expose also needs fixing, so regressions here get caught.

The command-level tests in this class stop at connect and its `CanExecute` checks. I can't drive save, save as, open or remove through their commands here. The file commands get their context from AppComponent, which isn't built under Mono. The remove command wraps its work in a transaction from a component that isn't available either. So I'll test the layer underneath. For the file commands that is `TiaFileSerializer`, fed a clone of `_program.Graph`, as the save path probably does. For removal it is `BusinessCommandHelper.ResetAllNetworkProperties` followed by `Graph.Remove` on the device.

For the file round trip I want three checks. The first serializes to a `MemoryStream`, reloads it as XML and checks that the root element is named "tiaselectiontool". The second serializes to a temp file from `Path.GetTempFileName`, deserializes it into a fresh serializer and deletes the file. The third walks the opened graph: solution, then its single project, then its single device. That device must keep `_program.Plc.Id`. Slot "1" of its rack must target an `Article` whose `Mlfb` matches `_program.Cpu`. Checking through slots and articles is what confirms the structure came back, not just the root element. I'll also assert that deserializing an element named "graph" throws `TiaFileSerializerException`, so bad input fails clearly rather than yielding an empty graph. This needs `System.IO`, `System.Xml.Linq` and the platform file namespace in the test file.

In this path, a subgraph is added to the graph through an edge. The method adds the subgraph's elements and then the edge unchanged. If the edge's source is a node already in the graph, such as a slot, nothing makes it point at the root of the subgraph it is meant to attach. Probably cloning or deserialization builds edges that way, so the slot would not lead to the article's subtree. I'll take the first root node of the subgraph before adding its elements. After adding them, if there was a root, I'll point the edge's `Target` at it. A subgraph with no root nodes leaves the edge as it was. Taking `FirstOrDefault` assumes one root. If a subgraph can have several roots, that needs a look.

For deletion I'll set up a second device, "PC_1", with a CP module, and an Ethernet network added to the solution. The CPU gets a Profinet interface, the CP an Ethernet interface, and both are connected to the network. Then I reset the PLC's network properties and remove the PLC. I don't assert on the changed-devices list.

After removal, the project's only device should be the PC. The CPU must no longer exist in the graph (`ExistsIdentifiable` is false), which shows modules go with their device. The network's only connected device should be the PC. Using `Assert.Same` pins identity, so the surviving device is the original instance and not a copy.